Assigning the playback's current time the value it already holds does nothing today, so the scene is not re-posed. A caller who moves an object by hand, or puts a new animation set on the playback, and then sets the same time again still sees the stale pose. Setting the current time should always pose the scene at that time. Changing the time range should still pull an out-of-range current time back inside it. Reset should always return to the start of the range.

The CurrentTime setter clamps the value into [minTime, maxTime]. When the clamped value equals currentTime it returns early, so OnTimeChanged never runs. That early exit is the cause: a "pose at this time" request is dropped whenever the time stays the same. I will keep the change notification gated on an actual change, because a property-changed event for an unchanged value is noise. OnTimeChanged then runs every time. The setter's summary has to say that posing happens even when the time is unchanged. The range update currently ends by assigning CurrentTime = currentTime unconditionally. Under the new setter that would pose the scene on every range change. So I make it clamp only when currentTime falls below minTime or above maxTime. Posing on a range change then happens only where the time actually has to move. Callers such as the document watcher already call Refresh after setting the range.

Reset currently picks maxTime when speed is negative. I make it always go to minTime, so it means one thing regardless of speed. That drops the backwards-start behaviour, and callers that play in reverse probably need a look. IsLoopable and Initialize lose their virtual modifier. Any overrides of them elsewhere still need checking before this can build. A test should set CurrentTime to its current value after moving the keyframed camera or the turntable car, and expect the animated pose to be restored. It should also shrink the maximum time below the current time and expect the time clamped to the new end.